A window's button that sits beneath a topmost pass-through click catcher does not act when clicked. The catcher's callback runs first and closes the window, so the button underneath never gets its click. Clicks should reach the button before the window is closed.

Today updateObjects sorts the objects top first and dispatches each one inside the same loop that works out hover. A pass-through object does not claim the mouse, so the button below it still gets over set to true. But the catcher above is dispatched first. Its callback closes the window, and that probably removes the button from the broadphase or changes the group. The inBroadphase_ check then skips the button, so it never sees the click.

I will split the work into two passes. The first pass runs top first and decides over for every object, keeping the claiming logic the same. The second pass dispatches bottom first, re-checking inBroadphase_ and inGroup before each object, because callbacks can still remove objects or change the group. Deciding over in the top-first pass keeps hover decided by what is on top. A test should click a button under a pass-through catcher and check that both the button's action and the window close happen.